Posting a notification update to the server makes the screen freeze until the server answers. A slow or unreachable server stalls the app. The report should go out in the background, so the user can keep using the screen, and any failure should still only be logged.

Right now the code builds the HttpWebRequest to Consts.API_POST_NOTIFICATION_URL plus notificationId and writes the JSON body. It then reads the response and parses it with JObject.Parse, all on the calling thread, which is probably the UI thread. Every network or parse error lands in the outer catch, and that catch only logs. So the only reason to wait on the thread is the response itself, and nothing after the call needs the result. I'll wrap the whole request in ThreadPool.QueueUserWorkItem. A full async/await rewrite of the request would mean changing the method's signature and its callers, and that's more than this needs.

Once the work runs on a pool thread, the outer catch no longer sees its exceptions. An unhandled exception there could bring the process down. So the delegate needs its own try/catch that calls Utils.writeToDeviceLog. The date string is still computed before the request is queued. Another file posts to the same endpoint the same way and needs the same treatment, including its comment about which catch logs a Parse failure. A test should check that the caller returns right away against a slow server, and that a non-JSON reply is logged, not thrown.